Runs in the game tests never check background music. When the player switches vehicle, whether by a transformer pickup or by reaching water and becoming the boat, nothing confirms that the new vehicle's own music track starts. That gap could let music regressions through unnoticed. The tests should assert that the active vehicle's music is playing after each switch.

Right now the game tests drive a run until the active vehicle becomes the garbage truck after a transformer pickup, or the boat once water arrives. They then check only the vehicle id or `isLandVehicle`. The audio side is never observed. The test vehicles are being given a `backgroundMusic` clip whose name is the vehicle id. That lets a test tell which vehicle's track is playing just from the clip name on the "Music" object's sources.

I'll add a small static helper next to the existing pickup helpers. It looks across every `AudioSource` on "Music" and returns true if any one is playing a non-null clip named after `vehicle.id`. Checking all the sources, not just the first, allows for a crossfade setup with more than one source, which is probably how the music is organised. The null clip guard keeps a playing source without a clip from throwing. I'll assert this right after the switch to the garbage truck and right after the switch to the boat. That pins down that the track starts on the very switch, not at some later point.